BigInt columns cannot receive large numbers through the upload. Their text is read as a 32-bit integer, so a value such as 5000000000 does not parse and the field ends up empty, with no error. Big integer columns should accept any value they can hold, and small values should come out as the same 64-bit type. Nothing pins down how text turns into values for each column type. Tests should cover every type family, unparseable text giving null, and an unknown type being rejected, so this does not drift again.

Dynamics.ParseValue looks up a column's attribute type and turns the text from the document into a value of the matching kind. The BigInt case has no body and falls through to the Integer case, which calls int.TryParse with NumberStyles.Any and the invariant culture. The comment on it says so: a value outside the int range does not parse and gives null. So a BigInt column silently gets nothing for any number past the int limit. Even when the number fits, the value is a boxed int, which is probably not the type the organisation expects for a big integer attribute.

The fix is to give BigInt its own case with long.TryParse, using the same NumberStyles.Any and invariant culture, and to break before Integer. Widening the shared case to long is not an option, because Integer attributes must keep getting an int. Parsing as long and then narrowing for Integer would only add branching to a switch that is otherwise one case per type family. A separate case keeps the pattern the other families already follow.

I also want ParseValue covered as a whole, because no test states what each family produces. The tests need an organisation whose attribute metadata is under my control. The stub client reads its data from the folder named by STUB_DATA, with a per-organisation attributes.txt that maps table.column to a type. So the fixture writes a temporary tree with one column per family on a table t, points STUB_DATA at it, and sets Dynamics._orgServ to a new CrmServiceClient for that organisation. Dispose clears the variable and deletes the folder. The add-in keeps its state in static fields and the tests already run one after another, so setting _orgServ per fixture is fine.

The positive test pins each family. Boolean from "True". A DateTime from "03/01/2026 12:30" that equals 1 March 2026 12:30 after ToUniversalTime, which fixes month-first ordering. Decimal from "1,234.5", so the group separator is accepted. Double 0.25. A Lookup written as account[guid] gives an EntityReference with that logical name and id. Money wraps 99.95. Picklist, State and Status each give an OptionSetValue of 2. String passes the text through, Uniqueidentifier gives a Guid, and Integer gives 42. For BigInt, 5000000000 must come back as that long. Just as important, 7 must come back as 7L: Assert.Equal compares the boxed value, so a boxed int would fail and the type is pinned too.

Edge cases go in a second test. The text "x" must give null for every family that parses: flag, date, amount, ratio, account, price, choice, key, count and big. A lookup whose brackets hold something that is not a Guid, account[x], must give null as well, not throw. A third test uses CalendarRules, a type ParseValue does not handle, and expects an ArgumentOutOfRangeException, so an unhandled type stays loud and is not quietly dropped.

Separately, the file-column commit always sends the MIME type application/msword, even for the PDF copy. It should be application/pdf when the file name's last extension part is pdf. That is covered in the upload tests by a custom-table case above 4 MB, which checks the MIME type stored for both the Word and PDF file attachments.